When an XLS export runs before a list entry is opened in the control dialog (Kontrolle), the control report for that entry can come out wrong. This happens for example on Mono, where opening the exported file fails. The report then gets a name or header meant for an Excel file instead of an HTML page. Control reports should always be plain HTML files. The Sp report also labels the storage volume as litres when the values are cubic metres.

Each control report method, such as Sp006, KontrolleEinzelwerte, KontrolleGA, KontrolleWVN, KontrolleL, KontrolleWe and the DN report, calls starten(8) first and only then sets mode = "HTML". starten probably picks the file extension and writes the document head based on the current value of the static mode. So whatever the previous report left in mode decides what the new file looks like. After an XLS export, mode stays "XLS", presumably because the exception from Process.Start skips any reset. The HTML control report then gets the XLS treatment. I will set mode before calling starten in every one of these methods. I prefer that to resetting mode after an export, because it keeps each report self-contained and independent of whatever failed before it. Other report files with the same call order still need a look. While I am in Sp006, I will also fix the row header to read m³, which matches Stammdaten.getWärmespeichervolumen.

The test should reproduce the bug. It sets Berichte.mode to "XLS", then opens Kontrolle, selects the Sp entry and invokes button2_Click. It then finds the new temp file containing "Sp - Kosten". The test asserts that the file name ends in .html, that it lacks the Excel ProgId marker, and that the header is encoded as m&sup3;. It deletes the file before asserting.